At the end of a game, the "time up" / "game over" banner and the results screen still point at old localization and window identifiers. The banner in particular shows "victory" wording on points games, which is wrong. The end-of-game flow should follow the reorganized localization keys and window IDs, so the right banner text shows and the correct results window, solo or team, opens.

When the game ends, GameManager loads either TIMES_UP_PATH or GAME_OVER_PATH, depending on SettingsManager.IsTimeBased. It then localizes the banner's TextMeshProUGUI with LocID.GameOver_TimeUp or LocID.GameOver_Victory. After TIMES_UP_TIME runs out, it opens WindowID.TeamResultsWindow or WindowID.ResultsWindow, depending on GameModeManager.IsTeamMode. The localization and window enums are being reorganized elsewhere, with feedback strings grouped under a Feedback_ prefix and result windows under ResultWindow. So these references move to LocID.Feedback_TimeUp / LocID.Feedback_GameOver and WindowID.ResultWindow_Teams / WindowID.ResultWindow. The points branch also reads better as "game over" than "victory", since the banner is shared by everyone and names no winner.

I only swap identifiers. The branching on IsTimeBased and IsTeamMode, the timer, the sound, the 5-second destroy and the ranking call stay as they are. I still need to check that the window prefabs registered in WindowManager are mapped to the new IDs, and that the new LocIDs have entries in every language. A test should end a time game and a points game, each in solo and team mode, and check the banner text and the results window that opens.